When voice follow stops, the "voice status" reply should report the prompter position reached by the last fed audio, not a stale or different value. The voice test should hold status to agree with the final feed's position, so a mismatch cannot go unnoticed.

The voice test feeds audio until the prompter follows past the fifth word. It then checks that the reported word matches the prompter's wordAt and that "voice status" no longer says listening. It never compares the position that status reports with the position the last feed returned. Status could therefore carry an old or reset position after listening ends, and nothing would catch it. I keep the status reply in a local so that one reply answers both checks. I assert that listening is false and that its position equals the fed reply's position. Reading the same reply twice avoids a second call that could race with state changes.

The status handler itself probably needs a look to make sure it reports a position that is current once listening is off. The manual jump to the top that follows has to keep working unchanged.